When the Java side hands us an auth listener and we wrap it as IPriderenAuthListener, the wrapper can't forward calls from C# back to Java. OnAuthFail, OnAuthSuccess and OnError (the last inherited from IPriderenListener) have no implementation that reaches the underlying Java object, so the binding can't satisfy the interface. Managed code also can't notify a Java-implemented listener of auth success, failure or errors. Every interface method on the wrapper should call through to the matching Java method with the given argument, as the other listener wrappers in this package should too.

This invoker already handles the Java-to-managed direction. For each of onAuthFail, onAuthSuccess and onError there is a static delegate, a Get…Handler factory and an n_… callback. The callback resolves __this and the argument with GetObject and calls the managed method. For onError it casts __this to IPriderenListener, which suggests OnError comes from that parent interface. The per-instance method-ID fields exist, such as id_onAuthSuccess_Lcom_prideren_api_PriderenSession_. What's missing is the other direction: public methods on the invoker that take a managed call and pass it on to the Java object behind Handle.

Without those methods the invoker doesn't implement the interface members it claims, so either the type doesn't compile or there's nothing to dispatch to when C# code holds a Java listener. The fix is one public method per interface member. Each one looks up its method ID lazily against class_ref if the cached field is still IntPtr.Zero, using the same JNI name and signature the callbacks are registered with. It then packs the single argument into a stackalloc'd JValue array and calls JNIEnv.CallVoidMethod on Handle. Marking them unsafe is needed for the stackalloc.

I'm choosing a plain CallVoidMethod here, not the pattern used by the abstract-class wrappers such as IsLikedListener. That pattern checks GetType() against ThresholdType and falls back to CallNonvirtualVoidMethod on ThresholdClass, which only matters when a managed subclass might override a Java class method. An interface invoker is only ever a proxy for some Java object, so virtual dispatch on Handle is right, and the extra branch would add nothing. I'm also using ordinary public methods for OnError, not an explicit IPriderenListener implementation, because the name and signature already match the inherited member.

The signatures must match exactly: "(Lcom/prideren/error/PriderenException;)V" for onAuthFail and onError, and "(Lcom/prideren/api/PriderenSession;)V" for onAuthSuccess. A typo only shows up at runtime as a failed method lookup. A null argument goes through new JValue as a null reference, which is probably what the Java side expects. The other listener invokers in this package need the same treatment: the auth-provider listener with its AuthProviderResponse overload, the plain error listener, and the action listener's two-argument OnResult. The abstract Like listener wrappers also need override methods that pass calls on to Java.

A test should build the binding and check that the invoker types satisfy their interfaces. It should then take a Java-implemented auth listener, wrap it as IPriderenAuthListener, call OnAuthSuccess, OnAuthFail and OnError from C#, and confirm the Java object receives each call with the same argument. A second call should also go through, which checks the cached method ID path.